The private field that holds the suffix for the acquisition environment name is called `_appendedString`. That name says nothing about what the field holds, while the method that fills it is `SetModifier` and the comments call the value a modifier. Rename the field so the name matches the concept, and leave behaviour exactly as it is.

Right now `SetModifier` clears `_appendedString` and then sets it to `Strings.Unlinked` when `DacsUnlinked` is true, or else to `Strings.CustomQID` when `CustomQid` is true. The name-composition code appends it to `AcqEnvName` with a space, but only when the mode is `Std` or when a gas is selected or named. The doc comment and the inline comment both say "modifier", so the field name is the one place where the wording differs. I'm renaming the field to `_modifier` so the method, the comments and the field all use the same word. I'm not changing the precedence rule, the guard condition or the separator.

The field is private, so its uses are probably all in this class. I still need to search the rest of the file for other references before I build. Existing tests on the composed name need no changes. They should keep checking that Unlinked wins over CustomQID and that no suffix is added when a non-Std mode has no gas.